The test project no longer compiles because two static helper classes in the Game.Tests namespace now share one name. The MMM and MT minigame tests must still reach their scene-building helpers under a name that is unambiguous, so the suite can build and run again.

The MMM road test and the MT jotun test build their scenes through PooledScenes.MMM and PooledScenes.MT. Two separate files each declare a static class PooledScenes in Game.Tests, and both define a Child(GameObject, string, params Type[]) helper. That is a duplicate type definition, so nothing in the test assembly builds. The MMM and MT builders probably live in the copy whose Child has no summary comment, and that copy is getting its own distinct name. The other copy, with the documented Child, gets a different name, and its static imports are updated to match.

I could merge the two into one partial class, but both define the same Child signature. Merging would mean reconciling those overloads and touching far more code than a rename. Giving each class its own name keeps them independent. Here, all I need is to point the two Play callbacks at the renamed class.

Any other file that still refers to the old name by its qualified form or through a static import needs a look. The real check is that the assembly compiles, and that the MMM and MT tests still run their scenarios unchanged.